Wireless setup breaks when the combined user name and password is exactly 30 characters long. The buffer sizing and the long-credential encoding disagree at that length. A 30-character credential should be sent in the normal short form, and long handling should apply only above 30.

The packet builder picks a buffer size from `WirelessData.UserNameAndPassword.Length`. An earlier branch allocates 190 bytes, and the `else if` allocates 160 only when the length is under 30. Later, when the length is at least 30 and `UseOrNO` is set, it writes the 0/170 marker into bytes 87 and 88. It then writes the rest of the credential from offset 160, ending at byte 189. So a length of exactly 30 falls outside the 160-byte branch yet takes the long path. What happens then depends on the earlier branch's condition, which I should re-read. If that branch only catches lengths over 30, the long path writes from offset 160 past the end of whatever buffer 30 ends up with.

I need one consistent boundary in both places. The short layout probably holds 30 characters, so I make the sizing test `<= 30` and the marker test `> 30`. Tests should cover lengths 29, 30 and 31. At 30 the packet should be 160 bytes with no marker at 87 and 88. At 31 it should be 190 bytes with the marker and the terminator at byte 189. `Getmachineinfo` probably keys on the same marker, so its reading side still needs a look for the same boundary.